The RDC 429 nutrition-table code defines its own indentation-level attribute, and the shared cloud library already provides one. The label print must use the shared library's attribute and nutrition TO, so these definitions live in one place and names do not clash.

Today the label builder reads each row's indentation from Alnolor.MGV7.Comunicacao.RedeFast.NivelIdentacaoAttribute.RecuperaAtributo(campo), and uses that level to move the label right. That attribute class lives beside UnidadeAttribute and the RDC 429 configuration enum. It duplicates the one in cloud.zalvivik.comuns.Attributes. I will delete the local class, import the shared namespace where the enum is declared, and point the call in the impressor at the shared RecuperaAtributo. The enum's [NivelIdentacao(n)] markers then bind to the shared type. CampoAdicionalAttribute stays in RedeFast because it is not part of this move.

InformacaoNutricionalRDC429TO now exists in both our TOs and the shared library. A using alias to cloud.zalvivik.MGV.Shared.TO picks the shared one, so this file and the other consumers resolve the same type. I still need to check that the shared RecuperaAtributo returns the same levels, including 0 for a member without the attribute. A test should check that indentation for rows at levels 0, 1 and 2, such as ValorEnergetico, AcucaresTotais and AcucaresAdicionados, stays the same.